The toolbar doesn't record how players move through it. Other parts of the game can't tell how often the player switches between toolbars, how often they move between slots within a toolbar, or which resource is selected right now. We want the toolbar to keep running counts of vertical (toolbar-to-toolbar) and horizontal (slot-to-slot) navigation. It should also expose the currently highlighted resource, so features like tutorials, stats or hints can react to what the player is doing.

Today the highlight routine in ToolbarUI reads selectedIndex, and if it is non-negative it walks the toolbar slots for the active selectedToolbar. It highlights the one whose slotIndex matches and clears the rest. Nothing records what was selected before, so the same call can't tell a real change from a repeat refresh, and the chosen slot's setResource isn't kept anywhere.

I'll keep the previous toolbar and index in fields, starting the index at -1. A change of toolbar counts as a vertical navigation. Otherwise, a change of index within the same toolbar counts as horizontal. A toolbar switch that also changes the index counts only once, as vertical. Repeated calls with no change, such as re-highlighting with or without the arrow, don't count. Nothing is tracked while selectedIndex is negative.

Because lastSelectedToolbar starts at 0 and lastSelectedIndex at -1, the first highlight on toolbar 0 counts as horizontal. The first highlight on any other toolbar counts as vertical. I'm fine with that, but a test should pin it down.

Inside the matching-slot branch of both loops, I store that slot's setResource as the selected info. If no slot matches, the previous value stays.

Tests should check that each counter rises only on a real change and that the stored resource follows the highlighted slot. The new ResourceInfo and UpgradeInfo fields are separate data additions and need no work here.